On the distribution-room pages, the 月 and 年 views give wrong or missing figures. Electricity use per room is not reliably split into each day and each month. Chamber load for yesterday drops to nothing when yesterday falls in the previous month. Load for last month is never checked. The cabinet ranking also leaves out or mislabels cabinets that have no earlier meter reading. Every daily bucket should cover its own day and every monthly bucket its own month, whatever today's date is. Cabinets without usable readings should still be listed, with an empty value, after those that have one.

The existing expectations for GetChamberLoad show the problem. Yesterday's bucket in the 月 view was expected to be ThisMonth(Today.AddDays(-1), 50), which is 50 only when yesterday lies in the current month. So the day series is probably being cut off at the start of the month, or filtered by the current month, instead of simply covering the last six days. On the first day of a month, the 月 chart would then show yesterday as empty even though readings exist. The 年 view only checked the current month, so nothing confirms that last month's load is attributed correctly. GetRoomElectricity has no test covering its 月 or 年 series at all.

What I want is that each day's and each month's figure is computed over exactly that calendar period. Energy use for a period is the cumulative meter reading at its end minus the reading at its start. For 月, that gives today as Now.Hour times the per-hour rate and yesterday as 24 times it. For 年, this month is Hours(MonthStart, Hour) and last month is Hours(LastMonth, MonthStart), each scaled by the rate. The Meter helper lays down readings at exactly those boundaries, so the expected values follow arithmetically. For load, the month bucket is the sum of the daily values. I want last month to equal the 20 recorded three days into LastMonth, plus yesterday's 50 only when yesterday itself falls in last month. That is why the expectation is 20 + 50 - ThisMonth(yesterday, 50), and it holds on any calendar date.

I could keep patching each endpoint's date filter in place. The same defect appears to affect GetElectricQuantity, GetEnergyTrends, GetCarbonEmission, GetCarbonMeasure, GetDailyElectricity, the lighting and air-conditioner loads, and GetPowerLoad. So I would rather share one way of bucketing by day and by month across them, and probably one way of taking meter differences at boundaries. Whether an existing helper does this still needs a look. The energy and carbon endpoints' tests move to the Meter-based setup as well, so they all agree on boundary semantics.

Edge cases matter here. First, the first day of a month, where yesterday belongs to last month: days[1] must still carry its 50, while the month split moves it. Second, the hour rollover at midnight. Third, cabinets with only one reading, which have no start value. For GetCellRanking I want such a cabinet, for example a third one in 科技馆一楼 with a single reading of 100, to appear last with a null EH. It must not be dropped, and it must not be given its raw reading as usage. The same null-at-end rule should hold for GetElectricEquipment.

The tests should pin down several things for all three rooms (配电室1 to 配电室3, mapped to their floors). The yesterday label must be formatted "dd号" and last month's label "MM月". The first two day values and first two month values must scale with the meter rate id. The chamber load for yesterday must be 50 regardless of month. Last month's load must follow the formula above. The ranking must order 柜2, 柜1, 柜3 with values 30, 5 and null.